The SDK's image URL parameters (FaceCreateByUrlParam.imgUrl and the other param's url) store an encoded value in their setters. Reading the property back returns encoded text, and the request builder encodes it a second time. Setters should keep values as given, and every request field should be encoded exactly once.

Today the imgUrl setter, and the url setter on the other param class, store HttpUtility.UrlEncode(value, UTF8) instead of the value, and null stays null. The getter therefore returns the encoded form of any non-null value that was set. BuildFaceCreateByUrlData also passes param.imgUrl through Encode, so that field probably goes out encoded twice. Meanwhile, many other builders concatenate Pass, personId, id, times and JSON raw. Encoding is scattered and inconsistent.

I'm moving all encoding to the request builders. The setters simply store value, null included. Each string field in the query builders gets HttpUtility.UrlEncode, and the integer fields stay as they are. isEasyWay becomes null-tolerant through (isEasyWay ?? "").ToLower(). The comments that give examples with commas need rewording as field values, since the commas will now be encoded. I still need to check the builders I'm not touching for raw concatenation. A test should pin down that setting imgUrl returns the same string on get, that a URL containing &, ? or spaces appears encoded once in the built data, and that null isEasyWay is sent as empty.